The mandatory-field check on our report forms takes its message argument by reference, which wrongly suggests it reads what the caller passes in. The message should clearly be output-only, so every caller gets it back without needing to supply a value first.

Here the form calls CALLAZA_p_FormDataProcess.CALLAZA_m_TestMandatoryItems with callaza_lsComment passed by ref. The local is set to "" first only to satisfy the ref rule. When the check passes, the form builds the template query from callaza_i_sSelectSablonaUdaje and fetches data via CALLAZA_m_GetDataSupply. Since the method's parameter becomes out, every call site has to switch to out or the project will not build. That includes callers that pass a field such as this.callaza_i_sErrMsg, which out allows. I prefer this to keeping a ref overload next to an out one, because C# does not allow two overloads that differ only by ref and out.

The "" initializers can stay; they do no harm. With out, the method must assign the message on every return path, including its failure branch. That needs a look in the method itself. Some forms also call CALLAZA_m_GetDataTable, whose DataTable argument is passed differently in places, so those call sites probably need checking as well. A test should confirm that the form builds, that a missing mandatory item makes the check return false with a non-empty message, and that filled items still lead to the template query.